Across the many device read and write routines, "no serial port selected" is tested by comparing PortaSeriale against the bare literal 0xFF. The same literal also serves as an error-code initialiser and as a data argument, so a reader cannot easily tell which 0xFF means "no port". If the sentinel ever had to change, every routine would need editing by hand. The "no port" value should be defined once, with a meaningful name, and every guard should refer to it. Behaviour must stay exactly the same: the guards still return false when no port is set.

Today nearly every routine that talks to the panel opens with the same guard: if PortaSeriale equals 0xFF, return false. This covers the code reads and writes, the user-code enable array, the pattern tables, the phone settings, the logger, the cloud URL and the option reads. The literal is doing double duty. In the same methods, `byte e = 0xFF` and `err = 0xFF` start out as a "not yet succeeded" error state, and 0xFF is also passed straight into read_d_d as an argument. A reader skimming these bodies has to work out which 0xFF is the port sentinel and which is something else.

I want one named constant, defined once in the shared class these partial files seem to belong to, and used by every guard. I considered turning the check into a helper such as an "is the port open" property. That would hide the early return, though, and it differs from the simpler refactor. Because the guard stays inline and only the literal is swapped, each method keeps its current control flow. The constant has to hold 0xFF and match the type of PortaSeriale, so the comparison behaves exactly as before.

The main risk is over-replacing. Only comparisons against PortaSeriale change. The error-variable initialisers stay untouched, as do the 0xFFFF and 65535 "all entries" checks on quale, the 0xFF arguments to read_d_d, and the logger entries that are pre-marked with type 0xFF. Some comments still say "0xFF marks no open port" or "A port value of 0xFF means…". They stay accurate as long as the value does, but they should probably point at the name instead. In one logger routine the guard runs after pb1.Maximum and pb1.Value are set. I am not reordering that here.

The guards live in many files, and all of them need the same substitution so that no bare 0xFF port check is left behind. Whatever code assigns 0xFF to PortaSeriale when no port is chosen or the port closes still needs a look. It should use the same name, or the sentinel is only half centralised.

A test should set PortaSeriale to the sentinel and confirm that each guarded method returns false without calling read_d_d or write_d_d. For those that check before touching pb1, it should also confirm the progress bar stays hidden. A second case, with a valid port number, should confirm that the guard lets the call through.